Callers of the customer helpers in the OBNORA service operations copy or convert their input into the EF data-model `SaveAddressInput`/`SaveCustomerInput` types before validating address links or building customers. This is noisy and can drop fields. The helpers should accept the operation's own input objects directly.

Right now, before it calls `CustomerHelpers.IfDataIsValidForLinkAddresses`, the address path builds a new `EF.Model.Base.DataModel.SaveAddressInput` by hand. It copies six fields from `p`: LinkToOwnersAddress, OwnerAddressId, OwnerAddressStatusCode, OwnerMasterCustomer, OwnerSubCustomer and OwnerRecordType. The customer path in the other operation does the same kind of thing, using `.As<SaveCustomerInput>()` for `BuildCustomerObject` and `CheckAndCreateAddressesForAnonymousUser`. Each call site keeps its own mapping, and any field missed in that mapping silently reaches the helper as a default value.

I am changing the call to pass `p` directly. That only works if the helper's signature, or an overload, accepts the type `p` has. This probably needs a look inside `CustomerHelpers` to confirm the same six fields are read, with the same meanings. I prefer this to keeping a tidier mapper, because it removes the conversion entirely. `OwnerAddressId.Value` is still dereferenced after the check, so the validation must keep rejecting a null OwnerAddressId. `OwnerSubCustomer` still goes through `Convert.ToInt32` and becomes 0 when null. A test should confirm that valid and invalid link inputs give the same link or no-link outcome as before.